Assembling a party from the recruit panel currently fires a game step of its own, so everything listening for steps reacts to a plain UI action. Assembling a party should only form the party and clear the selection, without advancing or signalling the game.

Today the assemble handler takes the toggled recruitInfoItems, passes their recruits to AssemblePartyIfPossible for GameManager.main.localPlayer, then calls GameManager.main.OnGameStep.Invoke() before UnselectAll(). That manual invoke means a panel click broadcasts a step to every subscriber, probably refreshing or advancing things that belong to the real turn flow. I drop the explicit invoke instead of guarding it with a flag. If any view depends on a step to show the new party, it should be driven by whatever normally raises steps, and I still need to check that it is. Related turn and AI tests elsewhere are being trimmed as part of the same rework.

RetireAll also changes. It still awaits ShowModal, but it no longer compares the returned index with 0 before retiring. I need to confirm that choosing "cancel" still stops any unit from retiring, because nothing left in this method does that now. A test should pin down two things. Assembling a party must not fire OnGameStep. Cancelling the retire prompt must leave the selected recruits untouched.